A damageable object currently receives a Detonate message on every hit it takes while still alive. A crate hit three times detonates three times, even though the first hits leave it with hit points to spare. Detonation should happen only once, on the hit that runs its hit points out. Otherwise explosions and wreck effects fire early and repeat. Force from each hit should still apply.

In DamageReceiver.ApplyDamage, an object counts as already destroyed when m_HitPoints is below -0.9. Only then does it stop taking damage and stop sending Detonate. On every earlier hit, BroadcastMessage("Detonate") runs unconditionally, whatever the remaining hit points. The force coroutine runs either way. The fix is to keep the wasDetonated guard and also require m_HitPoints <= 0 after the damage is subtracted before broadcasting. I am not rewriting the guard around a separate "destroyed" flag. The -0.9 threshold already acts as that state, and the force path runs whatever its value. One thing to look at: if a hit leaves the value between -0.9 and 0, the next hit is not treated as already destroyed.

The damage test needs to change to match. Its name should say detonation happens once hit points run out, not on every push. It should assert zero detonations after the first hit, which still leaves the crate alive. After the further hits that bring m_HitPoints to -20, it should expect exactly one detonation, not three, and still no errors. In the splash test, the comment about the wreck waiting for a fix to Detonator now reads as stale. The assertion that the placed wreck keeps its hit points stays, so the comment should simply say the placed wreck is left out of the splash.